When a team's membership is synced and a per-user "Add user to team" action is created, the queued system-user action doesn't record which user it applies to. The action needs to carry the user's identifier so the add can be carried out for the correct user.

In the loop that walks the team's users, I build a userDetails object for each one. I fill it with the entity role at proccessedRecords - 1 and attach it to actionDetailsJsonSystemUser with entityName "systemuser". The display name, "Add user {0} to team {1}", is built from actionDetailsJson.teamDetails.users[proccessedRecords-1].Id. So the user id is used in the label, but it is never stored on userDetails. Whatever later reads entityAndRoles probably has no way to tell which systemuser the roles and team belong to.

The fix is to set userDetails.UserId from the same users[proccessedRecords - 1].Id that the name lookup uses. That keeps the index in step with the entity role taken from EntityRoles[proccessedRecords - 1]. I rely on users and EntityRoles being parallel lists; an EntityRoles list shorter than users would already fail at the role lookup. I still need to check that the consumer of this action reads UserId. A test should confirm that each queued user action carries the id of the user named in its action name.